When saving, the save dialog opens with the *.ppt filter already selected. Most saves in this app are whiteboard documents, so users have to switch to *.iwb every time. The dialog should open on *.iwb by default, and the file name passed in should still be prefilled.

SaveDialog builds a SaveFileDialog whose Filter lists xls, ppt, xlsx, pptx, doc, docx, pdf, jpg, png, iwb and svg, in that order, and it sets FilterIndex to 2. FilterIndex is 1-based, so the dialog opens on *.ppt, which is the wrong default for saving a whiteboard. I count the entries to find *.iwb. It is the tenth pair, so the index has to be 10. The comment above it also names the preselected type, so it needs to change along with the number. Otherwise it will say *.ppt and mislead the next reader.

I could reorder the Filter string so that *.iwb comes first. I'd rather not, because any code that reads the chosen FilterIndex after the dialog closes would probably then map indexes to the wrong extensions. That still needs a check. Changing only the number keeps the list stable. The magic index is fragile if someone edits the Filter later, so a test should assert that the filter entry at FilterIndex is *.iwb.